While the partner list is being loaded, the shared partner lookup is visible half-filled. Lookups by key or prefix that run during a load, or after one fails partway, can see an incomplete set of partners. The lookup should only ever show a fully loaded set.

Today the loading code assigns a fresh empty Dictionary to PartnerTs and then adds each active entry from _context.PartnerTs under its upper-cased PartnerK. From the moment of that assignment, anything reading PartnerTs, such as Find and FindKeysByPrefix, sees whatever has been added so far. The existing comment already notes that two partners whose keys differ only in case make Add throw. If that happens, PartnerTs is left holding a partial dictionary rather than its previous value.

I'll build the dictionary in a local variable and assign it to PartnerTs only after the loop finishes, so the property moves straight from its old value to a complete one. The keying and the IsActive filter stay exactly as they are, and EndorsedCanKs is still reset after the loop. An exception from Add still propagates as before, but it now leaves PartnerTs untouched instead of half-built. How readers and writers are synchronised elsewhere still needs a look, since a single reference assignment only removes the half-filled window.

A test should check two things. A normal load exposes every active partner under its upper-cased key. A load that throws on a case-only duplicate leaves PartnerTs as it was before the load began.